The Play1 and Play2 tests each spell out the same game-over timing checks, and the two copies have drifted apart. The Play2 test never checks that no interstitial is shown before the game-over canvas appears. Both modes should be held to one identical game-over expectation.

After a failure, the Play2 test waits 1 s and checks that CanvasWait is on and CanvasGO is off. It then waits 0.5 s and checks that CanvasGO is on and CanvasPlay is off. Finally it checks that CanvasNen and CanvasWait are off and that exactly one interstitial was shown. The Play1 test runs the same sequence, but it also asserts that interstitialsShown is 0 at the 1 s mark. Play2 is missing that check, so an ad shown too early in Play2 would go unnoticed.

I'll move the stricter Play1 sequence into a protected static helper, AssertGameOverWithOneAd, on HostTest, and call it from both tests. I'm not patching Play2 by hand, because that would keep two copies that can drift again. The CanvasNen check belongs to Play2 alone, so it stays in that test, after the helper call. The shared helper should pin down four things: the wait canvas at 1 s, no ad yet at that point, the game-over canvas replacing the play canvas at 1.5 s, and exactly one interstitial by then.